When an interaction is handled or checked in a setup without an interaction relay, the code throws a null reference exception. Handling and checking interactions should work with no relay configured: the relay is skipped, and local coordinator handlers still decide the outcome.

Right now, the method that dispatches an interaction reads its Name and straight away calls this.interactionRelay.IsInterestedInInteraction. If the relay is interested, it calls ForwardInteraction and returns. The method that reports whether an interaction can be handled ORs that same relay call with InteractionCoordinator.HasHandlersForInteraction. Both assume interactionRelay is never null. That breaks when no relay is configured, which is probably a valid setup when interactions are only handled locally. I still need to check how the field gets assigned to confirm null is reachable.

I'll put a null check on interactionRelay in front of the relay call in both places, with no relay counting as "not interested." Then dispatch falls through to local handling, and the check depends only on the coordinator. A placeholder relay object would also work, but it means touching construction code, and a local check is less to change. Tests should cover both methods with a null relay, once with handlers registered and once without. They should also confirm that forwarding still happens when a relay is present.